The card view's row separators and the gap between groups are painted with the old list-cell colour areas, ListCellBackground and ListCellContentBackground. The rest of the app is moving to the new colour scheme: window, page, separator and button-title areas. A themed card therefore looks out of step with the screens around it. The separator lines should use the theme's separator colour, and the gap left at the end of an opened group should use the window background. Each theme then shows cards the same way as the lists, home tiles and filters that sit next to them.

The card adapter colours three things today. Before the row layout is checked, the separator gets ListCellBackground. For a normal row, liRowLayout gets ListCellContentBackground, and so does the separator beneath it. When setMargin is true, the row layout switches to ListCellBackground, and the separator gets ListCellContentBackground plus a BottomMargin taken from PageStyle.GroupSeparator. setMargin means the group item is visible, this is the group's last item, and the row is not already flagged IsLastItemInOpenedGroup. The old names read as "cell versus cell content". What actually shows through is a line colour against the window behind the list.

I'm mapping by visual role, not by renaming one enum for another. The layout colour that shows as the thin line, and the separator strip itself, become Separator. The surfaces that read as empty space behind the list become WindowBackground: the standalone separator and the row layout when the group gap is applied. That keeps the existing two-tone pattern and the margin logic exactly as they are. Only the colour sources change, so the BottomMargin values and the setMargin condition stay untouched. Other converted files follow the same idea, for example home tiles now using PageBackground and filter text using WindowForeground, so this keeps the card consistent with them.

The edge case is view recycling. Every branch sets the background explicitly, and the margin is reset to 0 in the non-margin branch. A recycled convertView from a group-end row therefore won't keep the window colour or the gap. I keep both branches symmetric. I also add a FontSizeConverter alias in the usings, as the home adapter does. It probably resolves an ambiguity now that the converter namespace is referenced alongside Xamarin.Forms types.

It still needs a look whether ListCellBackground and ListCellContentBackground have other callers, or can be retired once every adapter is converted. A test should render a card with an opened group. It should check that inner separators take the Separator colour with zero margin. It should check that the last group row's layout takes WindowBackground while its separator keeps Separator with the GroupSeparator margin. It should also check that a recycled view switches back correctly.